A character whose VIP period is still running (vipEnd in the future) enters the game without the VIP mark on the left-top button, and the mark only appears after the VIP panel is opened. The mark and the remaining VIP time should be there from the moment of entry.

Right now the client probably learns the VIP time only when the VIP panel asks for it, so UIMsgReceive.VIPTIME stays unset and the VipButtonBg sprite keeps its non-VIP look until the player opens that panel. The server already knows vipEnd for the character. The answer to UpdateChinaLimit is sent on entry anyway, so the remaining VIP seconds should ride along with it and the client should set VIPTIME and refresh the left-top mark when that answer arrives. I prefer this to having the client fire an extra VIP query on entry, because it adds no round trip. The server-side reply and its client handler both still need a look.

The test sets vipEnd on "战神无双" ten days ahead, enters the game without touching the VIP panel, waits for the sprite to become "VIP_b", and checks that VIPTIME lies between ten days minus a minute and ten days. The lower bound allows for the time that passes during the test and for rounding.